When the client declines a forwarded incoming connection, the channel-opening code builds and registers its channel separately from the accepted case. Both cases should replace the reserved channel id's placeholder in exactly the same way, with one construction path, so the two cannot drift apart. Accept and refuse outcomes must stay as they are.

Today OpenForwardedChannel asks mzahw for a stream. If it gets null, it closes the socket and builds an fmzwt called "refused" from the connection, this, open, confirmation and true. It registers that channel under open.trxkn via ochnt, calls htlbk(null) and returns. Otherwise it logs the debug acceptance message, builds a second fmzwt from the same arguments, registers it under the same id, and hands it to stream.bpebn and channel.oqmlg. The two constructions and registrations are identical. The comment about replacing toyoo's reservation placeholder sits on only one of them, so a later edit to one branch could easily skip the other. I'll build and register the channel once, before checking the stream. On null I close the socket, call htlbk(null) on that same channel and return. The debug log stays on the accepted path only. The same pattern of collapsing a duplicated rejection branch is going into the outgoing tunnel handler too.

One ordering detail changes: the channel is now built before the socket is closed rather than after. The fmzwt constructor should probably not depend on the socket, but I still need to check that. A test should cover the null-stream case: the socket is closed, a channel is registered under open.trxkn, htlbk(null) is called on it, and no acceptance message is logged. It should also confirm that the accepted case still binds the stream to the registered channel.